Turning push alerts off in settings does nothing after the app restarts. The activity starts each launch assuming push is off, so the first disable is ignored and the device stays registered. The first switch change after launch should match what is stored and registered.

UpdatePushSubscription returns early when _isPushEnabled already equals the requested state. That field starts false on every launch and is never read from preferences. InitPushNotifications does check the stored SettingsHelper.IsPushEnabled preference and initializes Firebase when it is true. So with push stored as on, Firebase is set up, but the in-memory flag still says off. The user's first "disable" then looks like a repeat and is dropped. I'll seed _isPushEnabled from the same preference at the start of InitPushNotifications. I could instead remove the early return, but then duplicate messages would re-register or unregister needlessly.

The settings view model also needs to load the stored value into its backing field directly, so the switch shows the real state without sending a subscription message. The page needs a Toggled handler for pushAlertsSwitch. A test should pin down that the stored preference shows as on, that a repeated false sends only one message, and that the messages recorded are exactly false then true.